Several scene setups repeat the same boilerplate. They build a skeleton's data from a placeholder Spine file under Resources/Spine, list HBDAnimation animations as type/name pairs where the name is just the type's name, and hide a renderer until the code shows it. Each copy can drift from the others. The setups should share one definition of each so they stay consistent and read briefly.

In this setup the skeleton of a `UI_CombatEntity` gets its data by creating a `SkeletonDataAsset` and loading "Spine/CombatEntity" as its JSON. The HBDAnimations are hand-written `AnimationDescriptionData` arrays: Attack and Wound for the combat entity, ScareAttack for the scare symbol. Each entry's Name is the enum's name. The trailer, combat and game scenes repeat the same pattern, and two of them also carry identical private `Hidden` helpers. I'm moving all three into the shared `SceneFacts`: `SpineFile(name)`, `Animations(params AnimationType[])`, and a public `Hidden`. The alternative is to keep per-scene private helpers like the existing `Hidden`, but those have already been duplicated.

`Animations` only covers the common case where Name equals `type.ToString()` and there is no TrackID. The trailer ship's four Attack tracks keep their explicit construction and are concatenated onto the helper's result. `SceneFacts` will need to import Spine.Unity and the animation data namespace. A test should check that each component still ends up with the same types and names, in the same order, as before.